The lobby test, with its nick entry, connection, chat, challenges and random match, cannot be run by the host today because no scene is registered for it. It should be loadable under the name "VinculoRed", and the scripts that drive it need to be able to type into its GUI text fields. That way this part of the networking can be tested like the other debug scenes.

The host registers scenes by name with Motor.RegistrarEscena, for example "MenuGamesNetwork" and "EscenaDemoConChat". Each name maps to a builder that creates the objects the scene needs. The lobby test has no entry, so a script cannot reach it. I'll register "VinculoRed" to a builder named Vinculo. It creates WebServices and AnalyticsApi, calls Carga for the loading screen the lobby moves on to, and creates the PhotonNetworkController through Red so it gets a network view. Last, it adds the VinculoRed component. I'm placing the component last because it probably expects the controller and services to exist already, but I still need to check its Awake and Start to confirm that order matters.

The lobby draws its controls with GUILayout rather than scene objects, and its nick is a text field, not a button. So the script runner's "type" command must also look up labels in GUILayout.Campos. When no GameObject matches, it should write the text through GUILayout.Escribir, and use an empty string when no text is given. A test should load VinculoRed, type a nick, click the connect button, and check that no errors are recorded.